The V13 Web API controllers refer to audit-log and Wi-Fi authentication enum members by names that no longer match the shared definitions. The Wi-Fi setup controller compares KeyManagementProtocol against personal/enterprise member names, and its audit entries use a generic Api source and generic create/modify/delete actions. Other controllers each use their own ad hoc source and action names. We want every V13 controller to use the current shared names, so the project builds again and audit entries carry consistent, operation-specific actions, resource types and a single Web API source.

In the Wi-Fi setup controller, the post and put paths look at WiFiSetup.AuthenticationMethod. Post and put clear the stored value that does not apply. For WPA_2_Personal and WPA_Personal they null _802_1_SetupLookupKey. For WPA_2_Enterprise and WPA_Enterprise they null Passphrase. Put also checks the stored setup's protocol. When an enterprise setup changes to personal, it calls CheckPassphraseValid and returns any non-empty message as a 400. After that it handles the case where no passphrase was given. Each of the three operations then writes an EmaAuditLogEntry with Source LogEventSource.Api, one of the generic actions Create, Modify or Delete, and ResourceType LogResourceType.WifiSetup.

The shared enums now use different member names. The authentication methods are WPA2PSK, WPAPSK, WPA2IEEE802_1 and WPAIEEE802_1. Audit sources collapse into LogEventSource.WebApi. Actions are specific to each operation, and resource types are upper-case, such as WIFISETUP. Code that uses the old names probably no longer compiles. The sibling V13 controllers show the same drift: MeshPublicAPIRequest, Activity, WebAPI, UserGroupWebApiV13, MspEMAInterface and Api are all used as sources for what is one kind of caller.

Inside this file the change is a rename only. I map personal to PSK and enterprise to IEEE802_1, with WPA2 and WPA kept paired exactly as before. The branch structure stays as it is: which field gets cleared, the enterprise-to-personal passphrase check, and the passphraseIsGiven flow. I could leave the generic Create/Modify/Delete actions and change only the source. That would keep Wi-Fi entries impossible to tell apart from other resource types in the audit stream. The other controllers are moving to descriptive actions, so I use NewWiFiSetup, EditWiFiSetup and DeleteWiFiSetup. I could also add aliases in the enums for the old names. That would keep two vocabularies alive, so I update the call sites instead.

Mapping mistakes are the main risk. If WPA2PSK is swapped with WPA2IEEE802_1 in any single comparison, the code still compiles. It would then clear the passphrase for a personal setup, or keep an 802.1x key that should be dropped. I need to check all seven comparison sites: two in post, two in put's clearing branch, and the outer, nested and following checks in put's stored-versus-new logic. Each personal pair and each enterprise pair must stay together. Any protocol outside these four, for example an open network, still falls through both branches unchanged. It is also worth checking that the enums keep their numeric or serialized values. Stored KeyManagementProtocol values and existing audit records probably depend on them, and this matters more if the renames came with renumbering.

Beyond this file, the other V13 controllers get the same treatment. That covers the server certificate export, endpoint deletion, ajax cookie issuance, user-group membership add and remove, user-group to endpoint-group assign and disassociate, and one-click recovery start and reset. The recovery controller passes nameof of the action as ResourceName, so its audit text changes along with the rename. Any audit-log consumers, filters or tests that match on the old action or resource-type names will need a look.

Tests should pin down a few things. A post with WPA2PSK plus an 802.1x key stores a null key. A post with WPA2IEEE802_1 plus a passphrase stores a null passphrase. The WPA variants behave the same way. A put that switches an enterprise setup to personal with an invalid passphrase returns 400. The audit entries for create, edit and delete carry WebApi, the matching WiFi action, and WIFISETUP, together with the expected ResourceId and ResourceName.